The public method that saves a project file is spelled "SaveSate" instead of "SaveState". The typo shows up at every call site: the main form's Save and Save As handlers, the prompt to save on close, the main-form controller, and the tests. Callers should be able to write the obvious name, and code that calls it should read correctly. Saving must keep working exactly as it does now.

The state class exposes `SaveSate(string FileName)`. It builds a `StateData` and writes it to the given file. The name is only a misspelling and does not mean anything. It leaks into every caller: the Save As and Save menu handlers, which wrap the call in try/catch and show a MessageBox on error; the closing handler, which sets `e.Cancel = false` after a successful save; `controller.SaveSate(file)` in the MainForm code; and four places in the test file. I'll rename the method itself to `SaveState` and update all those callers together. I won't keep an obsolete alias with the old name. The method is used only inside this solution, so a clean rename is simpler than carrying a forwarding stub.

The body and signature stay the same, so behaviour does not change. The tests need only the same renaming: the title test still expects the " - title.cpf" suffix after saving, and the round-trip test still reloads the project through `LoadProject` and checks the cuts. The build is the real check. After the rename I should grep for any leftover `SaveSate`, including reflection or string uses, because the compiler will not catch those.